When a room is added to a reservation from the AdminProceso or Reservaciones screens, its room-list entry and its date lock do not end up where those screens later read, count and delete them. The room-list row belongs in reservlst and the lock in habitalock, with the lock's check-in and check-out keeping the time of day the user gives. Today these screens can show the wrong rooms for a reservation and leave locks behind after the reservation's rooms are removed. Callers that pass an item code should keep their current behaviour.

Right now the seven-argument AddReservHabLocki does no writing itself. It combines each date with its hour through CalcularFechayHoraMas, formats the result as "yyyy-MM-dd HH:mm:ss" text and hands it to the five-argument AddReservHabLocki overload. AddHabitacInReservai is a single function whose item code, pitemcode, is optional and defaults to an empty string, so AdminProceso and Reservaciones reach the same body as callers that do pass an item code.

The complaint is that the rows these two screens create do not line up with what they later read back, count and delete: the room list in reservlst and the locks in habitalock. Probably the shared overloads write to other tables, or in another shape, that suit their other callers. I still need to confirm that by reading the five-argument lock overload and the body of the item-code version. I will not retarget those shared functions, because other callers depend on them. It is cleaner to give these two screens their own entry points that write exactly where the screens look.

For the lock, the seven-argument version will insert straight into habitalock through EjecutaParam. It fills hidreserva, hnrohab, hfechain, hfechaout and hstatcta. The two instants from CalcularFechayHoraMas go in as parameter values rather than formatted strings, so the time of day survives and nothing depends on a date-text format. For the room list, I will add an eighteen-argument AddHabitacInReservai with no item code. It inserts into reservlst with the three dates passed through FechaFormatedYMD, the currency passed through DevMonedaID, and the user taken from UsuarioEnMemoriaTemporal. It writes pinter and ptlock as 0 and stores the room number in ptnrohab. This matches the existing comment that the list dates keep only the day while the locks keep the time.

Adding that overload forces a change to the existing signature. If pitemcode stays optional, a call with eighteen arguments matches both the new overload and the old one with its default, and that is at best confusing. So pitemcode becomes required. Eighteen-argument calls then go to the new insert, and nineteen-argument calls keep going to the old body. I need to check every caller. Any other caller that relied on leaving the item code off will now reach the reservlst insert instead, and I must decide whether that is right for it or whether it should pass "" explicitly. AddReservHabLocki is already overloaded by argument count, so its callers resolve as before.

There are edge cases to watch. If NdateIngreso or NhoraIngreso cannot be parsed, CalcularFechayHoraMas probably behaves as before, but now the value goes straight to the database and is no longer formatted first, so I should look at what it returns for bad input. FechaFormatedYMD and DevMonedaID are trusted to return values the columns accept. An unknown currency code deserves a look. The column names in both tables have to be checked against the schema, including the spelling pidpresereva.

A test should add a room through each screen's path, then query reservlst by pidpresereva and habitalock by hidreserva. It should check that each has exactly one row with the expected room number. The lock should keep its check-in and check-out hours, and the list dates should have no time. The screen's delete should then remove both rows. A second test should call AddHabitacInReservai with an item code and confirm its behaviour is unchanged.